The app starts but cannot go anywhere. None of its screens are known to the navigation system. The shared app model, the BLE device factory and the Bluetooth adapter are also not available for injection into the screens' view models. As a result, a launch never reaches the first real screen. Startup should work like this instead: with no headset in reach, the app waits on the connect guide screen. Every other screen should be reachable by navigation. Pages should get their services from the container.

The App class already handles culture through HasCulture and the code around it. It does not override RegisterTypes, so Prism's container is given no pages and no app-level services. The Android side now builds App with an AndroidInitializer, and that initializer registers only IAppInfo and IAppService. Prism resolves view names through its registrations, so navigating to StartupPage or ConnectStartGuidePage has nothing to resolve. View models that ask for IHpApp, IBleDeviceFactory or IBluetoothLE also cannot be constructed.

I will add the RegisterTypes override to App and register every screen for navigation. That includes AppNavigationPage, because navigation paths are probably wrapped in it. The list runs from StartupPage, NoPermissionPage and ErrorPage through the connect, pairing and control pages, plus the about, how-to and license pages. Any page left out would fail only when someone navigates to it, so I want the list to be complete and the names exact. IHpApp (the Models.HpApp implementation) and IBleDeviceFactory should be singletons, because the connection state has to be shared across pages. For Bluetooth, I register CrossBluetoothLE.Current as the IBluetoothLE instance rather than letting models reach for the static. That keeps the adapter injectable. The platform-specific services stay in AndroidInitializer, and the shared registrations live in App.

A test should start the app on a simulated phone whose headset has "inRange": false and wait for ConnectStartGuidePage. That exercises the navigation registrations together with the resolution of IHpApp and IBluetoothLE. The test harness also resolves IHpApp from App.Container, which relies on the singleton registration to return the app's live model rather than a new one.